The J55 test for the puck and Fluffy starts Fluffy by having the test code call SetIsPlaying on both linkers directly. In the game, Fluffy is set playing by an action sequence whose action fires a wired event at the linker. Calling the method by hand skips that whole path: the action controller, its wait, and the persistent calls with their bool argument. I want the test to start Fluffy the way a level does, through an action's wired event. It should still check that Fluffy hops node to node and that a linker without a Fluffy logs its complaint.

Right now PuckIsKnockedOutAndFluffyHopsToTheEnd builds a scene with Fluffy, its node sequence, a Linker wired to Fluffy and a BareLinker with no controller. It runs 30 frames and checks the puck's hit lights and the BarePuck warning. After that the test itself gets both FluffyControllerLinker components and calls SetIsPlaying(true). It asserts the "can't SetIsPlaying because it's linked controller doesn't exist!" message straight away, then runs 40 more frames and checks that Fluffy sits at N1 and has not posted Fluffy_Done. That proves the linker forwards a call, but nothing in the scene makes the call. The part a level designer relies on is untested: an AnimationActionController action whose activation event targets the linker's SetIsPlaying with a bool argument.

So I'll add a Director object to the scene description. It gets an Animator, an AnimationActionController and an AnimationActionSequenceController. The action controller has no triggers and a single action, id 'go', with no response actions. Its activation action waits 1.65 before invoking its event. That event holds two persistent calls: SetIsPlaying with argument true on the Linker's FluffyControllerLinker, and the same on the BareLinker's. The sequence controller has one sequence with one item pointing at 'go'. I'm adding the sequence controller rather than relying on the action controller alone because it is probably what actually runs the action in play. Without it the action would just sit there, and the test would again depend on something poking it from outside.

Since the call now happens during play, the missing-controller log can't be asserted before run.Frames(40). It has to move after those frames, next to the position check. The direct calls go away entirely. The comment on the test should also say that Fluffy is set playing through its linker by an action's wired event.

The timing needs care. The wait of 1.65 has to run out inside the frames the test advances, or the log assertion and the N1 position check will fail for the wrong reason. I still need to look at how the scene runner steps time per frame and confirm the event lands before the position check. I also need to confirm Fluffy is still at N1, not at the end, when the check runs. Other things to confirm: the '@Linker/...' component reference resolves to the component on another object, the bool argument reaches SetIsPlaying intact, and both calls run even though the second target has no controller. BareLinker's complaint has to be a log, not an exception that stops the event from firing.

The test should then pin down four things. The complaint is logged once the action fires. Fluffy reaches N1 after the 40 frames. Fluffy_Done is not posted yet. The trigger is sent at the last node as before. Together these show the full path works, from the sequence running the action, through the wait and the persistent call, to the linker and Fluffy.